The member level business logic still builds its query parameters as OLE DB parameters, while the data layer it calls is being moved onto SQLite through Mono.Data.Sqlite. This class needs to keep working against that SQLite-backed data layer so member levels can be fetched, saved and deleted exactly as before. This matters because the app should run without OLE DB, which is Windows-only and ties the app to Access. Gift, custom field and merchant editing are being moved in the same way, and member levels must not be left behind on the old provider.

Right now the member level class imports System.Data.OleDb. GetModel and Delete each pass a single OleDbParameter named @Tid to DbHelperOleDb.Query or DbHelperOleDb.ExecuteSql. The private Parameters helper returns an OleDbParameter array covering LevelName, LevelPoint, LevelMoney, GetPoint, Discount, AllowAuto, IsSystem, CreateTime and Tid. When CreateTime is null it falls back to the current time formatted as "yyyy-MM-dd HH:mm:ss". The helper class is probably being changed to take SqliteParameter, so every call site that still builds OLE DB parameters has to follow or the project will not build.

I plan to swap the namespace import for Mono.Data.Sqlite and build SqliteParameter everywhere OleDbParameter is built today, keeping the same names and values. I could hide the provider behind a generic DbParameter factory, but the neighbouring classes like Gift, CustomField and the merchant editor are all taking the same direct swap. Keeping this class in step with them is simpler and easier to review. I am also leaving the DbHelperOleDb class name alone to limit churn, even though the name is now misleading.

One behavioural difference matters. OLE DB binds parameters by position, while SQLite binds them by name. The Parameters array ends with @Tid, and that only worked under OLE DB if @Tid was also the last placeholder in the UPDATE. Under SQLite the names just have to match the placeholders, so I still need to check the insert and update statements in this class. I am not sure how SQLite handles a supplied parameter, like @Tid in the INSERT, that never appears in the statement text, so I need to check that too. Reserved words are another risk. The custom field SQL had to bracket IsNull, so I should confirm that none of these column names collide with SQLite keywords. None of them look like one. AllowAuto and IsSystem will probably be stored as integers, so DataRowToModel's conversions need a look.

A test should round-trip a member level through add, GetModel, update and Delete against a SQLite database. It should check that every field survives unchanged and that CreateTime gets the default format when left null. It should also check that GetModel returns null for a Tid that does not exist, and that Delete returns false in that case.